The bag screen's code is hard to read because of misleading or misspelled names. The field for the row that the rubbish select-item guide highlights is called "first item", but it is not the first row. The refresh method's name has odd capitalisation. The loop over bag contents calls a new row "index" and its detail component "particle". The mana-bottle purchase call is spelled "Buyy". There is also a stray double semicolon. I want clear, accurate names and tidier loops. Behaviour, row naming, sorting and the guide flow must stay exactly as they are.

The bag screen keeps a `firstItem` field. The comment says it is the row the rubbish select-item guide highlights. `UpdateItems` only picks it when it is null, and it picks `list[2]`, the third child in the sorted list, not the first. `UpdateGuides` reads it to decide whether to fire the guide and to set `HightLightUI`. The name tells a reader the wrong thing. I'll rename it to `guideItem` everywhere: the declaration, the event-handler comment that explains why guides run after `UpdateItems`, the guide check, the assignment, and the reset in the clear routine where it goes back to null.

`UpdateItems` walks `Bags.Items.Values` as `Item` and then does `item as Equipment`. It also mixes `item.Guid` and `equip.Guid` for the same object. Elsewhere in this file `Bags.Items` is typed as `Dictionary<string, Equipment>`, so the values are already `Equipment`. I can iterate them as `Equipment equip` directly. The `as` then does nothing and the implicit cast in `foreach` cannot fail. The two discard-by-quality loops follow the same pattern and get the same treatment. Their `equip == null` guard stays as it is. In the new-row branch, `index` becomes `row` and `particle` becomes `detail`. The row name keeps its "quality.type.guid" form, now built only from `equip`. Passing `equip` to `UpdateInfo` should be fine because it is the same object the old code passed as `item`. I still need to check that `UpdateInfo` takes a base `Item`, so that overload resolution does not change.

`ReFreshItems` becomes `RefreshItems` at its definition and its three call sites: `ResetItemPanel`, the end of `UpdateItems`, and the single-item removal path. It is a private, non-Unity-message method, so no inspector or `SendMessage` binding should depend on the name. A quick search for the string is still worth doing. `BuyyManaBottle` lives on `GameInfoManager`, so the typo has to be fixed there in the same pass, along with any other callers. The sibling UI files get matching cleanups: `IsGameRunning`, `UpdateCooldown`, `ResetCountDown` and the UIManager field renames. `CountDownFinish` becomes `StartCountDown` on the in-game UI, so that definition has to move too.

Two small fixes go in alongside. The sell handler has a trailing `;;` after the analytics call, which I'll remove. The stone analytics path recomputes `((Equipment)lastSelectedItem.itemInfo).Quality`, but the method already has a local `tmpEquip`. I'll read the quality from that local. Before I do, I need to confirm that `tmpEquip` is the same cast of `lastSelectedItem.itemInfo` and is non-null at that point, so the reported value does not change.

I considered leaving the `as` casts in for defensiveness. With the dictionary typed to `Equipment` they add nothing except the misleading `Item` variable. I also considered renaming `firstItem` to something tied to the index 2. `guideItem` describes its purpose, which stays correct even if the choice of row changes later, so I prefer it.

There is no new behaviour to test, so checks should confirm nothing moved. Row names must still sort purple before white, with the quality prefix, type and GUID, so a blue type-3 item should still produce "13.3.<guid>". The guide should still highlight the third sorted row and only once `SetStoneGen` is finished and the row is unlocked. Clearing the bag must null `guideItem`, so the next update picks it again. Selling, quality discard and mana-bottle purchase should still work end to end.